The network error widget only shows up when the device itself has no network. When the device is online but the game server can't be reached, and the player tries something that needs the server, nothing tells them what is wrong. The widget should also appear in that case. It should go away once the network returns or the game server has finished signing the player in, so players aren't left stuck or confused.

Right now NetworkErrorHandler's Initialize does nothing except invoke the callback. The widget is created or deleted only through the method that takes a showWidget flag. Creation is guarded by `_errorWidget == null`, and OnClose resets the field. So the only trigger is device connectivity. The network error signals already carry a NoNetworkUI signal for "a server-dependent action was requested while the server is unreachable", but this handler doesn't subscribe to it, so nothing reacts visibly.

I'll subscribe to NoNetworkUI in Initialize. The current create logic moves into a private ShowErrorWidget that the connectivity path and the signal both use. That keeps the null guard in one place, so repeated NoNetworkUI fires or a connectivity change while the widget is already up never stack duplicates. For dismissal I'll also listen to GameSignals.MayhemLoginCompleted and call DeleteErrorWidget. The handler takes the authenticator and error code but ignores them, so any completion, whatever the error code, clears the widget. I should check whether that is acceptable, or whether a failed login ought to keep it visible. Since the handler now holds listeners on other singletons, I'll override Shutdown to remove both and then call base.Shutdown, so stale callbacks don't survive a restart.

Tests should cover four things. Firing NoNetworkUI twice creates exactly one widget. MayhemLoginCompleted removes it. The existing connectivity toggle still shows and deletes the widget as before. After Shutdown, neither signal should reach the handler.